The child-iteration loops in LoadingScreen, and in similar popup and controller scripts, wrap objects in casts to Component or Object before reading gameObject, calling SendMessage or reading name. These casts do nothing and clutter already dense code. They should go, with behaviour unchanged, so the scripts read more clearly.

In LoadingScreen, two loops walk a transforms array and take each element's gameObject through a cast to Component before checking for TextMesh or SpriteRenderer. The elements are probably already Transform or Component instances, so the cast changes neither typing nor runtime behaviour. It is noise, and it makes the loop bodies harder to scan. The same pattern shows up in NostaminaPopup, AchievmentsPopup and AwardController, where Camera.main, colliders and GetComponent results are cast before SendMessage or further GetComponent calls. I am cleaning these up together so the style stays consistent.

I'm only dropping the redundant upcasts. The downcasts like (TransitionManager)GetComponent(typeof(...)) stay, because those are needed. Before removing a cast I'll check that the array's element type is really Component or Transform and not object. If it were object, the cast would be needed to compile. Null handling stays as it is: a child that lacks a TransitionManager still throws, just as the nearby comment notes. There is no new logic to test. A build plus a quick look at the loading screen and popup fades should confirm that nothing shifted.